The property setters on the curtain wall layout style (default base height, roofline offset, floorline offset and flags) currently pass the native setter's status straight to Interop.Check, and the same pattern appears on window assembly, curtain wall unit and nested grid wrappers. These setters need to compile cleanly against the current interop signatures so setting these properties keeps working and errors are still reported.

Each setter calls a native function such as AecDbCurtainWallLayoutStyle.setDefaultBaseHeight or setDefaultFlags and hands its return value directly to Interop.Check. The setters probably return an error-status enum, and Interop.Check probably takes an int. C# has no implicit conversion from an enum to int, so the call does not bind. I want the status passed to Interop.Check as an integer, and I want the setters to behave exactly as before: the value goes to the native object, and a failure code still makes Interop.Check raise its error. I will not overload Interop.Check for the status enum or change the native wrapper signatures. Either would reach far beyond these property setters. An explicit (int) cast at each call site is the smallest fix and keeps the numeric status unchanged.

The same mismatch appears on window assembly and its style, including setOpenShape, and on curtain wall unit and the nested grid division and infill classes. I'll apply the same cast there too. A test should check two things: setting each property round-trips through its getter, and a rejected value still makes Interop.Check report an error rather than going silently unnoticed.